The service code that answers domain and central unit connection requests no longer builds against the shared request-type enums. Those enums now use one naming scheme across request types: All for every record, Single for one record by id, and Domain for records scoped to a parent. The old member names this code switches on are gone. The behaviour must stay exactly as it is: the same DAO call for each kind of request, and the same response fields filled. The file also carries using directives for namespaces it does not need, and these should go so the service's dependencies are clear.

Right now the domain handler switches on DomainRequestType.GetAll and GetById. GetAll maps _domainDao.GetDomains into response.Domains. GetById maps GetDomainById with request.QueryId into response.Domain. The central unit connection handler switches on three members of CentralUnitConnectionRequestType. GetByCentralUnitId reads the connections for a central unit id. GetAll reads every connection through ReadAllCentralUnitConnetions. GetById reads one connection and gives a localized not-found failure when it is missing. All of these calls pass _rcardSystemDao.RaSystemConnection. The enums now use All, Single and Domain, and the unit handler elsewhere has moved to UnitRequestType.Domain in the same way, so these case labels no longer compile.

The fix is a straight relabel. GetAll becomes All and GetById becomes Single in both switches, and GetByCentralUnitId becomes Domain. I keep every case body as it is: the same DAO method, the same QueryId meaning, the same response property. One could instead put the old names back on the enums as aliases. But the message contracts are shared with clients, and duplicate enum values would make the wire format and the switch labels ambiguous. Following the rename is cleaner. The default branch stays as it is, so any value not handled still takes that path.

The comment inside the Domain case still speaks of GetByCentralUnitId and GetById. The code does not depend on it, but it now describes names that no longer exist, so it probably deserves a later touch-up. I also drop the using directives for ApplicationFacade, VellaRio, Configuration, EntityFrameworkDataAccess, the ExceptionHandling middleware namespace and Sec.Rco. They are probably left over from code that has moved out of this partial class. If the file still compiles without them, nothing here used them. Other partial files of the service get the same cleanup, and I need to check that every caller sending these request types uses the new names too.

A test should send a domain request with All and check that Domains is filled, then one with Single and a known id and check that Domain is filled. For connections, it should check that Domain with a central unit id, All, and Single with a connection id each reach the right DAO method. A Single request for an id that does not exist should still return the localized not-found failure, not a null mapping.